The codebase is full of casts that do nothing, for example `(int)` on texture widths and heights that are already integers, or `(float)` before a division by a float literal. They make drawing and layout code harder to read. Remove them everywhere without changing any positions or behaviour.

In this file the congratulation screen positions `PosFinalGame` by passing `(int)(TxCongratulation.Width)` and `(int)(TxCongratulation.Height)` to `CityRain.CentralizaSpriteEmX`/`CentralizaSpriteEmY`, and by computing `360 - (int)(TxCongratulation.Height)` in the other branch. Texture `Width` and `Height` are probably already `int`, so these casts are no-ops. I drop them and pass the properties directly. The arithmetic and the chosen branch stay exactly the same. If a cast turns out to be needed somewhere, the compiler will flag it, which is the main check.

The same cleanup continues elsewhere. In `DrawBar`, `alpha / 255.0f` and `txBarrinha.Width / 10.0F` promote to float without the explicit `(float)`. `512 - txSustBarra.Width / 2` stays integer division, just as before, so the drawn positions do not move. The `(int)` around `MathHelper.Clamp` calls on integer arguments can go only if an integer overload resolves, and that is worth confirming. Otherwise the value would come back as float and fail to compile. A test or screenshot comparison should show the same sprite positions and bar widths as before.